Initialisation and loading code in the storage layer, and several view models, carry casts and fully qualified names that add nothing: enum-to-int casts on the status fields, nullable-int casts in ternaries, and casts to a type a value already has. They make the code harder to read and review. The code should be simplified with no change in behaviour or in what gets stored and reloaded.

InitPrivateVar resets _Status, _SubStatus and _TripStatus to their unknown values through (int) casts and a fully qualified MOT.Communication.Datatypes.TripStatus. Because we are inside namespace MOT.Storage, Communication.Datatypes.TripStatus resolves the same way. Assigning the enum members with no cast only compiles if those fields are typed as the enums rather than int, so I need to check their declarations and every reader of them before dropping the casts. In the load path, _CurrentCalendarId and _Credits come from a ternary of null versus c.GetInt(...) with an explicit (int?) cast. Without it, the conditional has to be target-typed to int?, which needs C# 9 or later, so the project's language version needs a look too.

The rule that a stored 0 reads back as null for both the calendar id and credits must stay exactly as it is. Only the syntax changes, so the existing comments stay accurate. The same kind of cleanup runs through the view models, where casts to MReport, MTask, ReportListViewModel, QueryResult and delegate types go away; each one is only safe if the static type already matches. A test should show that a fresh object has all three statuses at unknown, and that reloading maps a calendar id or credits of 0 to null while keeping nonzero values.